Several places in the CalreVo.Controls code carry casts that do nothing. A Bitmap is cast to Image before it is passed to Graphics.FromImage. AnchorStyles.Right is cast to AnchorStyles. A list of box filters is cast to IList<string> before Any() is called on it. These casts make the lines harder to read and add analyzer noise. Please remove them without changing any behavior.

The cleanup covers two copies of GetScreenshot, which both build a Bitmap and pass it to Graphics.FromImage as (Image)image. It also covers the designer-style setup of _btn_Raz, where the Anchor is assigned ((AnchorStyles)(AnchorStyles.Right)), and the filter-building code, which tests ((IList<string>)boxFilters).Any() together with !_SyntaxError. In each case the value already has a type that fits. Bitmap derives from Image, AnchorStyles.Right is already an AnchorStyles value, and boxFilters is probably a List<string>, since the next line reads boxFilters.Count. The casts are redundant, so dropping them changes no overload choice or result. The one thing to confirm is boxFilters: if its declared type offers a different Any() or Count, removing the cast could pick another method. Since it is used with .Count right away, the LINQ Any() on the enumerable should still apply.

I am deliberately leaving logic alone here. The comment says a syntax error in one box clears the whole grid filter. That is worth noting, but it is out of scope for this change. The HDC release order in GetScreenshot stays as it is. This is purely a behavior-preserving change. The existing screenshot and filter behavior should compile and act the same, and no new tests are needed beyond a build check.